In UiResources, Get and Load call the looked-up UiResourceDef "panel", although the dictionary can hold any UI resource, not only panels. The misleading name makes the lookup and reopen logic harder to read. It should be renamed to match what it holds, with no change in behaviour.

Today Get looks up a UiResourceDef in the resources dictionary by name and returns it, or null if it is missing. Load does the same lookup. If the entry exists and its instance is set but not active and enabled, Load calls Load(parent, async, 0f) on it again. If the entry is missing, Load creates a new def, records its name, stores it and loads it. In both methods the local variable is called panel. That name suggests only panels live in the dictionary, and it clashes with the comment about screens. I am renaming it to def so it matches the UiResourceDef type. I am not changing control flow, the debug logging or the reopen condition.

This is a pure local rename, so nothing outside these two methods depends on it. Other files in this rework may still use "panel" for these objects, and they probably need the same rename for consistency. Existing tests of Get and Load should pass unchanged. One such test would check that an active instance is returned without being reloaded and that an unknown name creates and stores a new def.